The level editor and its save/export path have several problems that need test coverage. A tile painted at the grid origin cannot be moved with WASD. A tile moved onto an occupied cell should replace it and leave no stale hitbox behind. Exports repeat every tile once for each savable object. A savable object without a sprite should be skipped rather than breaking the save. Solid sprites in loaded levels should be cut out of the walkable nav area. In the DLC level select, the fourth level should be reachable with Right, Right should stop there, and Play should open its scene.

In `spawngameobject`, the last painted tile is tracked in `lasttiletag`, and `Vector3Int.zero` doubles as "nothing selected". That makes a tile painted at the origin unmovable. The movement code also uses a zero `newVectorIntPosition` as "no key pressed", which collides with real moves onto the origin. I am replacing the sentinel with a separate `tileselected` flag and starting `newVectorIntPosition` from `lasttiletag`. Deleting a tile now always drops its `tilehitbox` entry, regardless of the hitbox toggle, and clears the selection. Keeping the zero sentinel but special-casing the origin would only move the ambiguity elsewhere, so a flag is the cleaner fix.

The export in `buttons` loops over every tile and, inside that, over every object in `objectswithtag`. Each tile is therefore written once per tagged object, and when there are no objects it is probably not written at all. Each record also copies rotation and scale from an unrelated object. I am flattening this to one record per tile with fixed zero rotation and scale, because tiles carry neither. The roundtrip test paints two tiles and can count `"type":1` occurrences in the exported file. It should find exactly two, however many sprites are placed.

In `loadlevel`, solid non-special sprites get a `NavMeshModifier` that overrides the area to 0. The comment says this affects the bake, but area 0 is walkable, so the footprint is never cut out and enemies could path through walls. Setting the area to 1 (Not Walkable) is the intended behaviour. The existing test only checks that the modifier exists. It should instead assert that `area` equals 1, since presence alone passed before.

For the save, a savable-tagged object with no sprite should be skipped rather than producing a broken or extra record. The save code that reads the sprite still needs a look to confirm how it handles a missing renderer. The test adds a bare `GameObject` tagged `savable` next to one placed sprite and deserializes the saved file as a list of `loadlevel.jsonarr`. It asserts a single entry, then destroys the marker and steps a frame so the later export is unaffected.

For the DLC select, pressing Right three times should reach index 3 and show "aFFteRmAth". A further Right should not go past it. Left should go back to 2, and Play on index 3 should load build index 15. The bounds and scene mapping in `dlcui` probably need adjusting, and that still needs checking against the build settings. The existing play assertion of 13 changes to follow the new path through the levels.

The tile test should cover the overwrite case. It paints tile 4 at cell (4,1) with the hitbox toggle off and presses A. It then checks that cell (3,1) holds `tiles[4]`, that (4,1) is empty, and that `tilehitbox` has no key for (3,1), so a stale hitbox does not survive a move. The edge cases I care about are the origin cell, moving onto an occupied cell, and deleting a selected tile and then pressing a key, which should no longer move anything.